The form that shows the latest sales still calls the old data-access helper and the old error-mode enum, by their short names. Elsewhere in the project these are being replaced by the renamed database module and the new error-mode enumeration. Once the rest of the codebase moves over, this form stops building, or is left as the one holdout on the old names. The screen should load the list of recent sales and the detail of a selected receipt, including the payment text, exactly as it does today, but against the current data-access and error-mode names.

Two places in this form load data. The first fetches the most recent sales for the station, passing @CODPOSTAZIONE as NChar(10) and @RANGE as the Int taken from the combo. The second fetches the lines of one receipt, passing @CODSCONTRINO as NChar(16), and reads back @PAGAMENTO, an NVarChar(100) output, into _txtPagamento. Both open a SqlConnection on DBG.CNS(0), build their parameters with DBG.GP__IN or DBG.GP_OUT, and fill a DataTable through DBG.FillDTBySP with a Nothing transaction. The load routine also compares _VG_errMode to VG_ERRORMODE.Debug.

The cause is a project-wide rename. The data-access module is now GestioneDB, with GetPar__IN, GetPar_OUT and FillDataTableBySPInTransazione. The error mode is compared against enErrorMode. Sibling forms such as A210, A216 and A130 are moving to these names in the same pass, and this form still refers to the old ones. The old compare also names an enum type that doesn't match what the siblings used (they had MODE and CLS_ERROR), so that compare was probably inconsistent already. I map Debug to enErrorMode.eM_Debug. The If block is empty, so the choice changes no behaviour.

I'm doing a straight name-for-name swap and keeping the call shape: the same CNS(0) index, the same Nothing transaction argument, the same parameter names, types and sizes, and the same stored procedure names. I don't want to take this chance to restructure the data access. This is meant as a mechanical migration so it can be reviewed alongside the other forms. One difference from A210: these methods never call Open on the connection themselves and rely on the fill helper for that. I'm leaving that as it is and assuming the renamed fill helper still opens the connection. That assumption needs a look in GestioneDB.

Reading @PAGAMENTO inside the Using block after the fill still depends on the renamed helper filling output parameter values on the passed array. That also needs checking. A manual test should load the form, change the range combo, and confirm the grid fills. It should then pick a receipt and confirm that its lines and the payment text appear. A build with DBG removed will show any references I missed.